Building a track from a seed misbehaves. One piece in the room list is never tried when cycling, so seeds that name it may never be matched. Reaching the end of a seed also reads past it. A seed such as "Start Straight Left" should build exactly those pieces once.

When cycling candidate pieces, the current code wraps IndexRotation with Mathf.Repeat over AllPieces.Length - 1 and only then increments it. After the first pass the index lands in 1..Length-1, so element 0 of AllPieces is never chosen again. A seed entry that needs that piece can then never match, and the room keeps spinning. I'll increment first and then wrap over the full AllPieces.Length, so every index from 0 to Length-1 is visited in turn.

The seed check also indexes RoomOption.SeedArray[CurrSeedArrayIndex] before looking at the count. Once the final entry is placed, CurrSeedArrayIndex probably equals the count, and that access goes out of range. I'll test CurrSeedArrayIndex < SeedArray.Count first, so the lookup short-circuits and no further room is spawned. The existing SpawnedRoomIds.Count check stays as it is.

PreCalculate's seed loop probably needs a look too, for the flag it leaves set when it breaks. A test should feed "Start Straight Left" through ManualSeed and assert the rooms are exactly Start, Straight, Left, once each.